The send-orders view settings in the EntityTransfer persistence layer no longer compile. Their defaults use enum members that the shared models no longer have: the order-region time zone option, the decimal-degrees coordinate format, and point-of-order-collection stop numbering. `WorldTimeZone` is also now ambiguous. The defaults should build again against the current models and still give new users sensible send-orders settings.

Right now `SetDefaults` sets `TimeZoneOption` to `SendOrdersTimeZoneOption.OrderRegionTimeZone`, `LatLongFormat` to `CoordinateFormat.DecimalDegrees`, and `StopNumberFormat` to `StopNumberFormat.PointOfOrderCollection`. The enums in the common core models appear to have been renamed or reduced, so those members no longer exist. The sibling view model still compares against `CoordinateFormat.Decimal`, and both it and the ones I use here should use `CoordinateFormat.DecimalDegree`. The common core models namespace probably also defines its own `WorldTimeZone` now, which clashes with `Fenrario.Base.TimeZone`. The least invasive fix is an alias that pins `WorldTimeZone` to the Base type. That keeps the `TimeZone` property and `ToBaseWorldTimeZone()` as they are, and avoids rewriting every usage.

For the replacements I pick `UseSpecifiedTimeZone`, `DecimalDegree` and `StopNumberFormat.Stop`. `UseSpecifiedTimeZone` fits well because the default `TimeZone` is already set to the current region's zone. `Stop` is my best guess at the equivalent of point-of-order-collection numbering and still needs a look. The same alias is needed in the other persistence classes and view models that pull in both namespaces. Where those pass a time zone into the core parameters, they need an explicit cast. Settings stored under the old member names may fail to load, so I need to check how schema versioning handles that. A test should pin the default values and confirm that `UsingDecimalFormat` is true after defaults are applied.